The sample-generation routine that builds the simulated aggregate data names its two time variables `frag` and `tfrag`. These names say nothing about what the values are, so the code is hard to follow even with comments around it. Readers should be able to tell at a glance which value is the end of the sampled window and which is the timestamp of the sample currently being written. The output must not change.

Right now `frag` starts as `lastRequested`. When that is zero it is replaced with the current time and the step count becomes 60. It then serves as the end point of the window, the base for computing the start (`frag - steps * inc`), and the seed for `JRandom`. `tfrag` is set to that start, written into each `<value>` element's `timestamp` attribute, and advanced by `inc` on every loop pass. Both names are unclear, and the nearby comments about going back an hour have to do the explaining. I'm renaming `frag` to `end` and `tfrag` to `sampleTime`, which says what each one holds. A fuller restructuring, such as pulling the window calculation into its own helper, would touch more than this needs.

This is a pure rename inside one method, so every use has to move together. That covers the zero check, the reassignment, the start calculation, the random seed, the appended timestamp, and the increment. If I miss one, the build breaks, so the compiler will catch it. The behaviour stays the same, including the deterministic seeding from the end time. A test should pin down that a given nonzero `lastRequested` produces output identical to before, with timestamps starting at `end - inc` and one sample. It should also check that a zero input yields 60 samples stepping by `inc`.